Appending the system-known reports to their groups can try to create the same group-to-request link twice in one run. This happens when several reports resolve to the same stored request in the same group. It inflates the added count and probably fails when the changes are saved. Each link should be created at most once.

AppendReportsToGroups walks GetSystemKnowReports and looks up the stored request for each report by SrchKindName. It checks SrchGroupRequests with AnyAsync and adds a new SrchGroupRequest when no link exists. That query only sees rows already in the database, not entities added to the context earlier in the same loop. So when two reports share both SrchGroup and the resolved IsnRequest, both pass the check. Two identical links get added, added.Added counts both, and the save probably hits a key conflict.

I could query the change tracker's local view instead. A small in-memory set of (group, request) pairs covers the whole run more simply, and it also skips the database round-trip for repeated pairs. I add the pair before the database check. A pair already present in the database then goes into the set too, which is harmless because any repeat would be skipped either way. A test should register two reports that resolve to the same group and request and assert that Added is 1 and that only one link exists afterwards.